The firmware tool can freeze during a device-list refresh when discovery updates arrive at the same time. A .upf package whose archive contains folder entries fails to load. An unreadable .upf is logged as "does not exist" instead of being reported as corrupt. A diagnostics query that throws leaves the device stuck so it cannot be queried again. After a password or passcode problem, a generic failure message replaces the specific one. Startup errors go only to the console. The refresh should not hang, these packages should load, and each error should be reported accurately and logged.

The refresh worker started by Task.Run holds _upgradeCollectionsLock for the whole pass. For each device that gives no reply, it calls Dispatcher.Invoke to remove the row and update RefreshCommandDeviceUpdateStatusInfo. The comment says discovery events and progress reports take the same lock. If one of them is already running on the UI thread and waiting for the lock, the synchronous Invoke can never run, and the worker never releases the lock. That is probably the freeze. The final Dispatcher.Invoke that closes refreshButtonProgressbarView runs inside the lock too and can hang the same way.

To fix this I keep the lock for the pass, but release it only while the UI thread does the removal. I read currentdata with ElementAt(index) while I still hold the lock. Then I call Monitor.Exit, do the Invoke, and call Monitor.Enter again in a finally block. That way the lock statement's own exit stays balanced even if the dispatcher call throws. The UI-side check and Remove work on the captured item reference, not the index, so a discovery merge that runs in the gap cannot cause the wrong row to be removed. The loop's index after a gap still needs a look. I considered moving the whole pass off the lock, but the comment about taking the total once suggests the pass relies on a stable collection, so a narrow release is the smaller change. The close of the progress window does not need to wait, so InvokeAsync is enough there. I update both comments to match.

Extraction of the .upf calls entry.ExtractToFile(path1) for every entry it does not skip. A folder entry has an empty Name and would fail, and a file in a subfolder needs its directory to exist first. So I create Path.GetDirectoryName(path1) and extract only when entry.Name is not empty. In the browse command, a false result from UpdateFirmwareDatawithUPFfileInfo currently always logs "File does not exits". If File.Exists says the file is there, it was unreadable, so I throw InvalidDataException(filename). The corrupt-file dialog further down in the same method then handles it. A missing file still only gets the log line. I correct the comment on isUpfFileToDevelopmentBuild to describe both outcomes.

In diagnostics, the plain else runs the generic failure branch even after the password or passcode branches have already explained the problem and ended the run. I make it else if (firmwareDiagdata.DiagnosticsInProgress). This relies on those branches clearing the flag, which I should confirm. In the catch, I set DiagnosticsInProgress to false so the device can be queried again. The sibling view model gets the same catch change, and its Thread.Sleep calls move out of the dispatcher callbacks so they no longer block the UI.

The constructor catch writes only e.Message to the console. I replace that with LogManager.WriteErrorLog so the full exception is logged. The half-initialised view model still stays as it is, and the comment says so.

Tests should cover several cases. A refresh with an unreachable device while a discovery event on the UI thread contends for the lock must finish and close its window. A .upf with directory entries and nested files must extract fully. A corrupt but existing .upf must show the corrupt-file dialog, and a missing one only logs. After a diagnostics exception the device must be queryable again. A password or passcode failure must keep its own message and progress.